The data entry method setting is saved using the enum's raw `ToString()` output. That string can differ from the name the rest of the application expects when it reads `dataEntryMethod_20170223` back, so the user's chosen entry type may not round-trip correctly. The setting should be stored under the canonical member name.

When settings are saved, the model writes each value into `Settings` by key. For `dataEntryMethod_20170223` it stores `EntryType.ToString()`. The enums in `PriraVik.BusinessObjects.Enums` probably have a separate canonical name exposed through `EnumNames`, and the code that loads the setting probably parses it by that name. If so, the raw `ToString()` value may not match when read back, or it may shift if the enum is renamed. I'll switch to `EntryType.MemberName()` via a `using static PriraVik.BusinessObjects.EnumNames` import, so the written string matches what the project treats as the member's name.

I'm leaving `SaveAfterTab` and `PupStopType` on `ToString()`. `SaveAfterTab` looks like a bool, and whether `PupStopType` needs the same treatment still needs a look. I also need to confirm that the load path for this key parses by member name, and that values already saved with `ToString()` still read correctly. A test should save a model with each `EntryType` value, reload the settings, and assert that the same entry type comes back.